The compare-mode value used for physical document comparison has a name that does not say what it does. In this workspace data model it means "compare only the physical documents": the dialog is skipped when both documents are given, and the difference explorer opens when there is no report file. The current name reads as if it were just one more general compare kind, so callers pick it by mistake or misread the mode checks. The wanted outcome is a name that states the "physical only" meaning. Every compare path must behave exactly as it does today.

Today the compare code tests `compareMode` against `TCompareMode.ePhysicalCompare` in several places. `DoPhysicalDocumentCompare`, `DoPhysicalSchematicCompare` and `DoPhysicalPcbCompare` return false unless the mode equals it. The setup code sets `lPhysicalCompare` to true for it. The document-pair dialog is skipped only when the mode equals it and both documents are present. Two range checks use `<=` against it: one decides whether a missing report file name or first document forces the dialog, and the other decides, after the compare, whether the explorer or `DoEditProperties` runs. The behaviour is fine. The problem is the name: it does not convey that this mode restricts the compare to physical documents.

I will rename the enum member at its declaration and update every use here. Only a rename is needed, because the semantics stay the same. Adding a second member as an alias would leave two names for one meaning and keep the confusion going. The key constraint is the two `<=` comparisons. They depend on where the member sits in the enum, so the renamed member must keep its position and underlying value. If it moved, the set of modes that count as "up to" it would change without any warning. I need to check the declaration for explicit values and make sure nothing is reordered.

The declaration and any other callers, probably in other files, have to move to the new name together, or the build breaks. If the enum is visible to scripts or external code, those callers will break as well, and I should check that. Some comments here still say "Modes up to ePhysicalCompare". They should be reworded so they do not point at a name that no longer exists. I also need to search for string-based uses, such as serialized settings or enum-to-text lookups, because a rename would change what those produce or accept.

Since behaviour must not change, a test should pin it down. It should check that the renamed mode still makes the three `DoPhysical*Compare` helpers return true when both documents are present and of the right kind. It should check that the dialog is skipped with both documents given, and that the explorer opens when the report name is empty. It should also assert that the numeric value of the mode is unchanged, so the `<=` range covers the same modes as before.